Image icons such as minus.jpg, ok.jpg and txt.jpg do not load from the Resources folder when the program runs outside Windows, so filling these grids and menus fails. They should load on every platform the program runs on, Windows included.

Today every icon is loaded with Image.FromFile, using Application.StartupPath joined to "\Resources\minus.jpg" (or ok.jpg, txt.jpg). On Windows the backslash is a path separator. On a Unix-like runtime it is an ordinary character, so the file is probably not found and FromFile throws. In the Nyheder attachment code that exception falls into the catch block, which checks the message for "already exist". Elsewhere it stops the loop, so the remaining departments in the Loginform_SUB menu are not added. A forward slash works on both platforms. I am changing only the separator so each call keeps its current shape. Path.Combine would also work, but it would mean rewriting every call site, and the concatenation pattern is already used throughout. I have to change every Resources load the same way: Nyheder, Vedhaft_filer, NyFunktion, Udrul_Admin, FunktionWIZ, AdminPanel, LogViewAdmin and the login menu. Any I miss still fails.

The staged upload path built from DrevC("n") in the same Rows.Add call still uses backslashes. That is a separate matter and still needs a look. A test should fill these grids on Windows and on a non-Windows runtime and confirm that the icon cell holds an image and no exception is raised.